The module source files under Braletor.GEPS.Business.Modules, starting with the AQZDFXKZ one, carry long lists of using directives for namespaces they never reference. These include export helpers, commands, service, Excel, DJ, FJ, Docx_Excel, PDFReader, the SQL entity namespaces and several others. The noise hides each file's real dependencies and makes future cleanup or refactoring harder. The imports should list only what each file actually uses, and nothing should change in behaviour or in what compiles.

The AQZDFXKZ file's header imports namespaces like Braletor.GEPS.Data.Attributes, Data.Enums, ClientFramework.Helpers.Exports, ClientFramework.Helpers.Commands, ClientFramework.Service, GSP.Data, GSP.SQL.Entitys, GSP.SQL, GEPS.Context, Common.Excel, DJ, Common.FJ, Controls.Docx_Excel and Controls.PDFReader. The body probably touches none of them. They look like leftovers from a shared template that was copied into each module. The same pattern appears in the HazardRectification, BGQS, TenderDocumentReview, YTZD, JXZLHT, YJJL, CLYTCBKMGJ, CLCZFCD and CLSJZ files. I'll prune them all together so the cleanup stays consistent.

I'm dropping directives one by one, with the compiler checking each, rather than running a blanket "remove unused usings" that might also reorder or touch the ones that stay. I keep System, Windows.Forms, ComponentModel, the ClientFramework Core, Helpers, Templates, Controls and Triggers namespaces, DevExpress.XtraTab, GSP.Core, GSP.WinForm.Actions, GSP.WinForm, GEPS.Common, GEPS.Data and GEPS.Controls, since the code resolves types from them. One risk is an extension method or an attribute brought in only by a namespace I'm removing; the build would catch that. Designer partial files still need a look. The real test is a clean build with no new errors or ambiguity warnings. The runtime output should be identical.